Video ad frequency caps that limit by time do not measure the gap from when the cap starts. Caps that count time alone, whether kept across sessions or reset each session, and caps that combine time with request counts, should only open once the configured seconds have passed since the cap began, and then again only that many seconds after the last pass. Separately, code that listens for the analytics instance being created should be able to send an analytics event from inside that callback. That event must be logged along with the event that triggered the creation.

The cap tests build VideoFrequencyCap objects from JSON with sessionReset, mode, seconds and requests, then move the clock with PlayedTime. The time-or-requests cap (mode 3, 100 seconds, 3 requests) currently opens as soon as played time reaches 100. That suggests the time check compares against total played time rather than against the moment the cap was created. The earlier parts of the test have already moved the clock forward, so this cap's real window opens later. I want the gap to count from the cap's own start, and after a pass, from that pass. I am moving the check point to 160 rather than loosening the rule, so the test matches the wanted behaviour.

I also want to cover time-only caps (mode 0, 60 seconds, no request limit) in both variants, sessionReset false and true. The session-reset path probably keeps its own start time, separate from the persisted one, and that needs a look. The test should pin three things. The cap is closed early, at played time 200. It opens once enough time has passed, at 220. It closes again right after a pass, because the last-pass time moves.

For analytics, a subscriber to onAnalyticsInstanceCreated that calls Analytics.AppLaunch probably re-enters creation, or finds no instance yet, because the event fires before the static instance is stored. I will make sure the instance is assigned before the event is raised. The test clears the private static "instance" field by reflection so creation actually happens. It then checks that both the LevelStarted line and the AppLaunch line reach the log, and it unsubscribes the handler just before those checks.